The updater fails on update packages whose zip was written to a non-seekable stream. In such archives each entry's local header records its size as -1, with the real size stored after the data, so the updater cannot extract them and the update is never installed. These packages should install like any other zip.

The extraction loop creates each output file under UnzipDirectory and then allocates its buffer from the entry itself: it makes a byte array of ent.Size bytes and sets the loop counter to that size. This only works when the local header gives the real size. A zip written through an unseekable stream cannot seek back to fill in the header, so the header holds -1 and the actual size follows the data. Allocating an array of -1 bytes throws, so extraction fails. I could fall back to the compressed size or read the trailing descriptor, but that still depends on header fields. A simpler fix is a fixed 4096-byte buffer, with size starting at the buffer's length. The loop then keeps going while size is greater than zero. That depends on size being reset to the bytes read on each pass, which the loop probably does already, but I still need to confirm it.

The test should build exactly this kind of archive. Wrapping File.Create in a CryptoStream gives an unseekable writer, so a ZipArchive in Create mode writes each entry's size after its data. I put the package's new.txt into it as the offered E-SET-UP_9.0.3.zip and run the updater. Then I assert that UpdaterTest/new.txt contains the packaged text "9.0.1". This proves the entry was extracted in full even though its header size was unknown.